The export panel no longer builds against the current selection arguments and document picker. The selection that the panel receives now exposes its sheets, ranges and header flag as plain read-only values, not as calls. The picker's way of clearing its selection and reporting how many candidate rows are listed has also been renamed. The panel should compile again and behave exactly as before. The header row is still skipped when headers are included, the status text is still right, and the picker is cleared before a run and shows the listed row count afterwards.

Today the panel reads the selection through accessor calls: FirstSheet(), FirstRange(), SecondSheet(), SecondRange() and IncludeHeaders(). The selection type now offers these as properties. The sibling panel that reads SourceSheet, SourceRange, TargetSheet, TargetRange and Overwrite is being moved to property access in the same way. So I switch every call site here to property reads instead of adding method wrappers back. Wrappers would leave two shapes for one API, and the other panel already commits to properties. I also drop the ResetCount and SetCount calls on documentPicker. I use the picker's members for cancelling the selection and setting the selected count. I still need to check that cancelling the selection also resets the count the way ResetCount did, so the picker does not show a stale number while documents are being collected.

Behaviour must not move. IncludeHeaders still drives rowOffset as 1 or 0. The record count is range.Rows.Count minus that offset, and a value of zero or less is still rejected. The row-count mismatch check between the two ranges comes before any of that and does not change. The summary status still chooses LookupString839 or LookupString74 from the same flag. In the candidate listing, rows may be cut with Take(200) before binding. The picker must get rows.Count after that cut, so it matches what messageListBox shows.

What else changes is probably limited to the selection type, the picker control and the other panel. I should search the project for any leftover calls to the old method forms. A test should cover these cases: with headers included, a selection of N rows yields N minus one records; a one-row selection with headers is rejected; the picker's count equals the number of rows bound to the list, including when the list is capped.